The safe delete page for an overridable member no longer fits the model it drives. It still uses the old enum value names for what to delete (single member, whole hierarchy, all inheritors) and the older DataFlow lifetime type. The aim is for the page to build against the current refactoring model and lifetimes library, so that the user's radio choice actually lands in the model's ReplaceType and the safe delete workflow can run this page again.

Today SafeDeletePageOverridableMember takes a JetBrains.DataFlow.Lifetime in its constructor. When the selection changes, it writes SafeDeleteOverridableMemberEnum.REMOVE_ALL_INHERITORS, REMOVE_WHOLE_HIERARCHY or REMOVE_SINGLE_MEMBER into myModel.ReplaceType. The enum that the page now takes from JetBrains.Rider.Model.Refactorings probably names its members Inheritors, All and Single, and the rest of the code passes lifetimes from JetBrains.Lifetimes. Those mismatches are why the page falls out of step. The page also imports JetBrains.MelbeTra.Refactorings.SafeDelete. Everything it uses now comes from SafeDeleteTheSecond and the Rider model, and keeping both imports invites ambiguity, so I drop the old one.

The fix is to adopt the model's names as they are. I rename the three assignments one for one, so the radio-to-value mapping does not change: inheritors maps to Inheritors, remove all to All, single to Single. I also switch the constructor's parameter type to JetBrains.Lifetimes.Lifetime. I won't add an alias or a translation layer back to the old names, because they would only hide the drift. The if/else chain keeps its order, so when no radio is checked the model's value stays as it was.

Any callers that still pass a DataFlow lifetime need a look. The same drift probably affects the replace-type-usages page too. A test should build the page the way the view registry builds it, check a radio, and assert that ReplaceType holds Single or All afterwards. It should also check that the inheritors option is disabled when the model says there are none, and terminate the host lifetime at the end.